Filtering network cells ignores two of the filter's conditions. If a user gives only a geographic area or only an OMC, the cell query returns every cell instead of the matching ones, so area- and OMC-scoped reports and selections come back wrong. Those two conditions should narrow the cell list just as the vendor condition does.

Today the cell-where builder adds the cell oid condition when withCell is set and vendor_id when withVendor is set, then joins everything with " and ". GeoAreaID and OmcOid exist on the share filter but never become conditions, so a filter holding only one of them produces no restriction on necur_sector_c. The natural fix is to put them under the same withVendor switch as vendor_id, filtering on geo_area_id and related_omc. The perf and para flags already turn off vendor filtering because those paths work across vendors, and geo area and OMC should follow the same rule. I also update the doc comment on GetNeCellWhere(string flag) so it says those flags skip vendor, geo area and OMC filtering.

In the test I set geo_area_id = 7 on S2 only. A GeoAreaID filter of 7 should then return just S2. An OmcOid filter of "O1" should return S1, S2 and S3, which I expect to be the OMC all three fixture sectors share. The existing CityID/VendorID cases stay as they are, so the vendor behaviour, including the perf-flag skip, is still covered.